Several scripts in the game write Unity types with their full namespace, such as UnityEngine.Input, UnityEngine.Debug and UnityEngine.EventSystems.EventSystem, even where a short name would resolve. This is inconsistent and noisy. The scripts should use short names consistently, with no change in behaviour.

In TitleScreenManager's focus-recovery check, the mouse test is written as UnityEngine.Input.GetMouseButton(0). The same condition already uses EventSystem.current without a namespace prefix, so the prefix on Input is only leftover style. The other scripts have the same clutter, for example UnityEngine.Debug.LogError, UnityEngine.Object.FindObjectOfType and UnityEngine.UI.Text. I'll shorten Input.GetMouseButton(0) here and keep the condition exactly as it is: reselect newGameButton only when nothing is selected, isContinueButtonClicked is false and the left button is not held.

Shortening is only safe where the short name resolves to the same type. For files that lack the matching using directive (EventSystems, UI, Audio), I add the directive rather than keep the long form. In EnemyShooting, Random has to resolve to UnityEngine.Random and not System.Random, so I need to check that file's usings. The same applies anywhere Object or Debug could clash with System names. Since nothing should change at runtime, the real check is that everything compiles and that the title screen still reselects newGameButton when focus is lost.